Several identifiers in the box and player gameplay code are misspelled or uninformative: IslockCharacter, a boolean named k, _isGameOever, _prticleModules, _camMnager. They make the code harder to read and search. I want them given clear, correctly spelled names, with gameplay behaviour left unchanged.

In BoxObject, IslockCharacter has a lowercase "l" and stores the lookup result in a local named k. That flag says whether _lockCharacterId is already in the user's unlockCharacterList. When it is true, the method clears the id to 0 and returns the negation. I will rename the method to IsLockCharacter and the local to isUnlocked. The `return !isUnlocked` line then reads as what it means. I will leave the side effect that zeroes the id alone, and also its explaining comment and the `< 1` guard, so a level-up box still behaves as before.

This is a rename pass, so every reference has to move with its declaration. Inside BoxObject the only caller is the level-up branch. In other classes, _camMnager is declared on InGameManager and assigned in CameraManager, so both files change with PlayerObject's call. _isGameOever and _prticleModules are private fields in PlayerObject. The @string local in LoadingScene becomes sceneName. I am not renaming public serialized fields such as _prticleRenderer and _prticleSystems, because renaming them would probably drop references assigned in the inspector. A clean compile is the main check. Any existing level-up box test should still see a locked id shown and an unlocked one cleared to 0.